The stock's sales history popup for a customer fails to load. Its query ends with a LIMIT 50 clause, which the SQL Server database we now run against does not accept, so the grid stays empty and no columns appear. It should show the customer's 50 most recent order lines for the stock, newest first, with every selected column visible.

The constructor fills dataGridViewBase1 from GetDataTable with a query that joins SalesOrderLine to SalesOrder, filters on @Stock and @Account, and orders by SO.EnteredDateTime DESC, then SO.Oid DESC. It caps the result with a trailing LIMIT 50. That is not T-SQL, so SQL Server rejects the statement. Other queries probably have the same dialect problem; the packing-slip report, for example, joins strings with ||. The fix here is TOP 50 right after SELECT. The ORDER BY stays as it is, so TOP still picks the newest 50 lines, and the Oid tiebreak keeps that set stable when several orders share a timestamp. I could page with OFFSET/FETCH, but that needs a newer SQL Server level and is more than a fixed cap requires. The purchase history form uses the same LIMIT pattern and needs the same change.

The grid also needs AutoGenerateColumns set to true in InitializeComponent. The grid has no designed columns, and I suspect DataGridViewBase may turn auto-generation off, which would leave the columns empty even with data bound. I'll set it on the other read-only line grids as well. A test should open this form with more than 50 matching lines and check three things: it loads without error, it shows exactly 50 rows ordered newest first, and the columns are generated, such as SalesOrder and Cost.